Pressing a quest reward choice button is accepted or ignored based on whether the plain reward button at the same index is visible, not the choice button itself. A visible, enabled choice can be rejected, and a hidden one accepted. The check should depend on the pressed choice button's own visibility.

Right now pressRewardChoice gates acceptance on two conditions. The itemButton of questRewardsChoices_item at buttonIndex must be enabled, and the itemButton of questRewards_item at that same index must be Visible. These are two different lists: the fixed rewards and the selectable choices. So the visibility half is read from a button the player didn't press. If the fixed rewards and choices differ in count or layout, a hidden choice slot can pass because the matching plain reward is showing. It also probably fails, or reads the wrong entry, when the rewards list is shorter than the choices list.

The fix is to read Visible from the same questRewardsChoices_item entry whose enabled state is already checked. That way both conditions describe the one button actually pressed. I also need to update the comment to match. The inner assignment of rewardChoice and its range check stay as they are. A test should cover two cases. In the first, a choice is enabled and visible while the plain reward at that index is hidden; rewardChoice should update. In the second, a choice is hidden while the plain reward is visible; rewardChoice should keep its earlier value.